The main window's method for switching the current project is spelled `ChangeCurrentProgect`. The typo makes it hard to find by search and looks sloppy everywhere it is called, in production code and in tests. It should be spelled correctly, with behaviour left exactly as it is.

`TfrmMain` has an internal method that only assigns the given `ProjectViewModel` to `CurrentProject`, and it is named `ChangeCurrentProgect`. Nothing is wrong with its behaviour. The name is just misspelled, and the misspelling spreads to every caller. Those callers include the persistence code that restores a backup or opens a project file, and several tests (dialogs, print, commands, main-window) that put a project in place before acting on the UI. I will rename it to `ChangeCurrentProject` and keep the body as it is. I am not adding a forwarding alias under the old name. The method is internal, so a clean rename is enough.

Every call site has to change along with it, or the build breaks. The compiler will catch any I miss, but I still need to search the rest of the solution for the old spelling, including comments and any reflection by name. No new test is needed. The existing tests that call the method already cover it once they compile against the new name.